Under Mono, plug-in files that define types deriving from WPF classes are currently skipped entirely. Mono lacks the WPF assemblies, so loading the file's types fails, and every plug-in type in that file is lost, even the ones that do not depend on WPF. Those usable types should still be discovered on Mono. On Windows, where all types load, behaviour should stay exactly as it is today.

Every discovery method in this class gets a plug-in file's types the same way: it calls LoadFrom(file).GetTypes() inside a try with a bare catch, and any exception skips the whole file. An existing comment says this directly: any load failure, whether a native DLL or a type that cannot be resolved, skips the file. Under Mono, a type whose base class sits in a WPF assembly cannot resolve, so GetTypes throws ReflectionTypeLoadException and every plug-in type in that file is discarded.

ReflectionTypeLoadException already carries the types that did load in its Types array, with null in the slots of the ones that failed. I'll add one private static helper that calls GetTypes, catches only ReflectionTypeLoadException, and returns Types with the nulls filtered out. Then I'll use it at all four call sites, including the three that go through the fully qualified System.Reflection.Assembly. Any other exception, such as a BadImageFormatException for a native DLL, still escapes to the caller's bare catch and skips the file as before. Editing each catch block in place would repeat the same filtering four times, and the bare catch would still lose the partial types.

The callers then test the returned types for the interface and activate matches. Types that loaded but reference WPF in a member could still fail later during activation; that is outside this change. On Windows GetTypes does not throw, so the result is unchanged. A test should load an assembly containing one type that fails to load and check that the loadable plug-in types are still returned, and that a non-managed file is still skipped without error. The old comment about skipping on unresolved types needs rewording.